On the restaurant's day detail screen (the day-end detail listing each product sold in today's closed bills), the unit price should show its cents. A line of three teas totalling 30.30 should show a unit price of 10.10, not a figure with the cents dropped or rounded away. The total and the product name must stay correct. Cashiers check the day against these figures, so a lost fraction gives a misleading report. The behaviour also needs a test.

FormRestaurantGunSonuDetay fills its `_tumVeri` table with one row per product. The unit price is computed as the total over the quantity. That expression is a CASE that gives 0 when there is nothing to divide, with a ROUND in the other branch. SQL Server decides the result type of that CASE from both branches, so the plain 0 and the rounded division together decide what comes back. Somewhere between that expression and the DataTable column, the value probably stops being a decimal with two places. The column could end up integer-typed, or the value could be converted on the way in. I still need to look at how the query is built and read to see which it is. I want to fix it where the type is lost, so that BirimFiyat stays a decimal with its cents, rather than reformatting the number for display and leaving the data wrong. The zero-quantity branch has to keep working.

The test clears RestaurantAdisyonDetay, RestaurantAdisyonlar and Malzemeler. It then adds one product "Çay" and one closed bill today, with a single line of Miktar 3 and Genel 30.30. It shows the form and reads the single row from `_tumVeri`. It checks that UrunAdi is "Çay", that BirimFiyat is exactly 10.10m as a decimal, and that GenelTutar is 30.30m. Comparing boxed decimals means the column's type is pinned down as well as its value.